At compliance level 4, the .MPU Rate Type check keeps going for classes A to D even when the rate type is valid (1 to 4). Those records then hit the class-specific checks meant for other classes. Classes A to D should be judged only by the 1–4 rule.

When MDComplianceLevel is 4, the code first tests whether the class in _FieldCompValData.RefFld2 is one of A, B, C or D and the rate type in FieldDataText is not 1, 2, 3 or 4. If so, it logs a DataValueNotValid error. Otherwise it drops into the switch on RefFld2. That "otherwise" covers two cases: classes outside A to D, and classes A to D with a valid rate type. So an A–D record that passes still runs through the switch. The comment says the switch only runs when the first check passes, which is true but is the wrong intent. Whatever the switch does for unmatched values, probably a default branch, now applies to A to D, which it likely was not written for.

I'll guard the switch so it runs only when RefFld2 is not in A, B, C, D. I'll also fix the comment. I'm keeping the first check as it is, so the error message and error level stay the same. I'm not folding the rule into switch cases for A to D, because that would duplicate the rate-type rule. Tests should cover three things. Class A with rate type 2 logs nothing from the switch. Class A with rate type 5 still logs the rate-type error. A class outside A to D, such as "1", still reaches its case, including the isErrataJuly2023 path.